When a wave starts while the hero is standing inside a point of interest's radius, the exit never fires. The prompt or highlight stays up through the whole wave, and the state is stale afterwards. Leaving the radius should be signalled once when a wave begins, as long as no cutscene is running.

Right now Update only does the distance check against inGameUIManager.abdu when GameStates.isBetweenWaves is true and no cutscene is playing. Once a wave starts, that whole branch is skipped. _isInRadius keeps whatever value it had, and onRadiusExit is never called, so the UI tied to the exit callback stays up. The existing comment says this outright. My fix is an else branch that runs when we are not in a cutscene and _isInRadius is still true. It clears the flag and calls onRadiusExit, so it fires only once per wave start. I am leaving the cutscene case alone so the exit does not fire in the middle of a cutscene. Because the flag is cleared, the enter event should fire again when the next break begins, if the hero is still inside.

The same stale-flag problem probably exists elsewhere. OfferingShrine needs a matching exit when its active radius is turned off. MermosInteraction should clear _isInRadius after the talk so the prompt shows again. A test should start a wave with the hero inside the radius and check that the exit fires once. It should also check that nothing fires during a cutscene, and that the enter event fires again at the next break.